Iterator methods with a bad return type report badly. Writing `int F() { yield return 1; }` gives CS1624 at the yield statement instead of at the method name, repeats it for every further yield, and can add a spurious "not all code paths return a value" error. A disposed iterator enumerator also does not reliably end up finished, so calling MoveNext after Dispose is not guaranteed to return false and stop. I want one CS1624 per method, placed on the method name, no follow-on CS0161, and Dispose that leaves the enumerator done. These are what C# 2 users expect from iterators.

Today StartIterator returns early only when `iter` is already built. If the return type is not IEnumerable, IEnumerator or one of their generic forms, it reports ERR_BadIteratorReturn at `tree`, the yield statement, and returns null. Nothing records that the check has run, so every later yield repeats the error at its own location. The body-finishing code tests `iter == null` before it raises ERR_ReturnExpected, so an `int` method with a failed yield also gets "not all code paths return a value". That error is noise: the author wrote an iterator, just with the wrong return type.

The fix is to record the decision on `methInfo`. On success I store the element type in `methInfo.YieldTypeSym` along with `it.Yield`. On failure I store the error symbol there. The early return then checks `methInfo.IsIterator` as well as `iter`, so a second yield returns null without reporting again. That depends on IsIterator being true whenever YieldTypeSym is set, and I still need to confirm that. The error moves to `MethodNameNode(methSym.ParseTreeNode)`, which matches where the compiler already reports ERR_ReturnExpected. The body-finishing code should then test `!info.IsIterator` instead of `iter == null`, which removes the follow-on CS0161. I could have added a separate "already reported" flag, but the yield type is what the method's iterator-ness really depends on, and an error type there is the usual way to stop cascades.

While I'm here I'm dropping the null-conditionals on `methSym`, `ret` and `methInfo` in StartIterator and IterReturn. Iterators only exist inside method bodies, so these are always set. The `?.` only hid real bugs, and the new code writes to `methInfo` anyway. For IterReturn I should check that no caller reaches it without a method context, probably field initializers or similar.

The second problem is in the generated Dispose. It skips to `done` when the state is not greater than 0. Otherwise it sets `Disposing` to true and calls MoveNext so the pending finally blocks run. Nothing after `done` sets the state, so whether the enumerator counts as finished depends on the paths inside MoveNext. Setting the state to -1 after the `done` label puts the enumerator in the finished state on both branches. A later MoveNext then returns false and does not run any finally again.

The tests should pin down the error column for `int F() { yield return 1; }`: it must point at `F`, and only CS1624 should be reported, with exit code 1. They should also check the neighbouring iterator errors CS1622, CS1625 and CS1626 at their positions. For runtime, breaking out of a foreach over an infinite try/finally iterator should run that finally exactly once. Nesting `Take` over such iterators should print every finally marker in order, with nothing duplicated or missing.